The V7 importer still builds case-study testlets with the old Exam3 members, so it no longer lines up with the renamed testlet model that the other importers now use. Make the V7 importer create and attach testlets the same way as the V8 and file importers, so imported exams stay consistent.

Right now the V7 importer builds each case-study Exam3 by setting Name to "Testlet N", where N comes from testlet.Testlets.Count + 1, and it sets TimeLimit to 20. Once the container's questions are added, it appends the Exam3 to testlet.Testlets. The other importers now use Title, Capacity and the Items collection for the same purpose, and the V8 record converters set Title instead of Name. So the V7 path is the outlier, and it probably won't build against the renamed members.

I'll move V7 to Title, Items and Capacity = 20, keeping the value it had. I won't invent a V7-only mapping. The testlet numbering is still Items.Count + 1 read before the add, and the attach still happens only when container is Exam3, so case studies get the same sequential titles. Other V7 code in this file may still use the old names and needs a look. A test should import a V7 file with two case studies and check that they get the titles "Testlet 1" and "Testlet 2", that Capacity is 20, and that both end up in Items.